Licence statuses sometimes print under another name for the same state, such as "Valid" or "Undefined", instead of "Activated" or "None". Logs and messages should show each state's own name. The names the Linux licence check and the runtime use must keep working.

Right now Status lists its real states first, then groups the alternate names at the end: Undefined, NotLicensed, Licensed, Valid, Evaluation, LICENSE_INREAD and LICENSE_LIC_ERROR. A value with several names has no reliable ToString result, and in practice it can come out as an alias. I could drop the aliases or map names by hand in a switch. But the Linux check and the runtime parse these names, so the aliases have to stay. Instead I place each alias directly after the state it names and add a comment explaining why. I expect this to make ToString return the state's own name, and a test has to confirm that rather than take it on trust. The same reordering goes into the other enums with aliases, such as ReservedWordsErrors, Actions and EnumTagType.

The risk is numbering. Members without an explicit value take the previous value plus one, and an alias holds its target's value. So Trial, TrialExpired, Blocked, Invalid and the rest, including LICENSE_USB_ERROR, should keep their current numbers. That matters for anything that stores or passes these values as integers. Tests should check that every state's numeric value is unchanged, that ToString gives the state's own name for each state, and that Enum.Parse still accepts every alias name and maps it to the right state.